When a lookup like "Name#n" finds too few active objects, the console message leads with the count and leaves out the name that was asked for. That makes it hard to tell, when scanning logs, which lookup failed. The message should lead with the requested name and still give the count of matches.

The lookup handles names with a '#' index. It gathers every active object in the root trees whose name equals the part before the hash. If n is within range, it returns the nth one. Otherwise it logs a line like "[player] 3 active objects named 'Foo', no #5" and returns null. This is the only message in this path that says a lookup failed. It opens with a count, so a search of the log for the requested name, or for "no active object", misses it. I want it to open with "no active object" followed by the full name as requested, with the count and base name in parentheses after.

Only the Console.WriteLine text changes. The index parsing, the n <= named.Count check, and the null return stay as they are. Zero matches and n past the count both go through the same branch, so both get the new wording. Other failure messages in this file may deserve matching wording; that still needs a look. A test should pin down that an out-of-range index returns null and prints the full requested name and the match count.